The device jobs tests run several emulated phones at once, and since each job waits on the app the way a user would, they slow each other down. The jobs should run one phone at a time. The period-start cycle creation test is still skipped and should run again.

Right now JobsResultsTests, JobsMenuTests and JobsAccountTests have no collection, so xUnit runs them in parallel. Each one starts its own JobsDevice. The jobs wait on the app like a user, so several phones at once compete for the machine and everything drags. I could turn off parallelism for the whole assembly, but that would also serialize tests that don't drive a phone. Putting all three classes in one shared "Jobs" collection keeps just the phone jobs in sequence. Each class gets the same short comment explaining why, so nobody removes it later.

Create_cycle_when_a_new_period_starts is skipped with this note: create_cycle.xml declares UseDefaultRadioButton and UseCustomRadioButton as RadioButton. A RadioButton binds to Checked by default, so the command bindings never receive a tap and the OK button never appears. The same note says the test passes once those are Button elements. I still need to check that the layout really declares them as Button before I drop the Skip. The test should then confirm that tapping either choice shows OK and that the cycle gets created.